Promotion tickets are missed or misapplied in several cases. Tickets whose time window crosses midnight are not treated as active in the early-morning part of the window. Tickets valid on several weekdays or month days, such as "1,3", never load, and Sunday-only tickets are not found. The status condition in the ticket query is not a proper OR. Separately, if building the product cache fails partway, a partial or empty product list replaces the good one. Tickets should load and apply exactly when they are valid, and a failed cache rebuild should leave the existing product list in place.

CacheProductExt catches any exception from its queries and assembly, logs it, and then carries on. It still reads realDic and returns whatever it holds, so a failure partway through yields a partial or empty list, never null. The caller then swaps that list in as the live product cache. The refresh never throws in that case, so sales run against missing products. I want the method to return null from the catch block. The caller already sets ProductCacheIsOk to false and declares the result nullable, so it can simply return when it gets null. That leaves the previous list in place and the flag false. I still need to check that nothing later in that method sets the flag back to true along that path. I also reword the comment to match. Returning null is better than rethrowing here, because the caller's contract already allows null.

The ticket query has three separate defects. First, the status condition uses "status == 0 || status == 1". In SQLite, || is string concatenation, not logical OR, so the clause does not mean what it says. It becomes "status = 0 or status = 1". Second, the time filter requires startTime <= now and endTime >= now. A ticket whose startTime is later than its endTime spans midnight, and it can never pass that filter. I split the condition. When startTime <= endTime the existing check applies. When startTime > endTime it matches if now is at or after startTime or at or before endTime. That needs two more bound parameters, so the Query call passes nowTime four times in total.

Third, the weekday and month-day filters compare the whole stored field with a single number. A list such as "1,3" therefore never matches. The weekday also comes from DayOfWeek.ToString("d"), which gives 0 for Sunday, while the stored values use 7 for Sunday. I wrap both the field and the probe in commas and use instr, so "1" does not falsely match "11". I map Sunday to 7 explicitly. It is worth confirming that the code which writes validWeek really uses 7 and no spaces after the commas.

In the per-ticket time check, the cross-day branch builds start from calTime's date plus StartTime and end from the next day's date plus EndTime. At 01:00, inside a 22:00–02:00 window, start is 22:00 today, so calTime is before it and the ticket is rejected. This is the early-morning case. If calTime is at or before end minus one day, it belongs to the window that opened the previous evening. In that case I shift both start and end back a day. That keeps a single range comparison instead of adding a second branch. At exactly EndTime the comparison is <=, so the boundary stays inclusive, which matches the SQL filter.

Tests should cover several cases. A 22:00–02:00 ticket should be active at 23:00 and at 01:00, and inactive at 03:00 and 21:00. A ticket with validWeek "1,3" should load on Monday and Wednesday but not Tuesday, and validWeek "7" should load on Sunday. validMonth "1" must not match day 11. Status 2 should be excluded. For the cache, a query failure should leave the previous product list unchanged and ProductCacheIsOk false.